The two end-to-end tests in SeriaLoopbackFormTests, one for the loopback port and one for the unplugged port, each repeat the same code. Each parses a row's "errors / bytes" label with its own regex, and each loops over the bars to check width and colour. The duplication makes the tests harder to read, and adding new scenarios would mean copying it again. I want the shared parsing and the bar checks pulled out so each test reads as its expectations. The tests must keep asserting exactly what they assert today, and a failure must still report the label text.

Right now the loopback test matches each error label against "^0 / (\d+)$". That bakes the zero-errors expectation into the regex, and the test then checks that the byte count is positive. The unplugged test matches "^(\d+) / (\d+)$" and checks that errors exceed 0.9 times the bytes. After the label checks, both tests loop over Bars() and assert a fixed width and BackColor: 215 and Color.Lime for loopback, 4 and Color.Red for unplugged. The structure is the same in both, and only the literals differ.

I'll add a private function, CountsOf, that applies the general "^(\d+) / (\d+)$" pattern. It asserts the match, passing the label text as the message, and returns the two numbers as a Long array. The loopback test then states "errors equal 0" as an explicit Assert.Equal instead of hiding it in the regex. That way a non-zero error count fails with a clear expected/actual message rather than a bare match failure. I'll also add an AssertBars(width, colour) sub to replace the two loops. I'll keep it as a plain sub in the test class next to the existing helpers like AssertIdle rather than inventing anything more elaborate.

One thing to watch: the old loopback byte check passed no message. The new one passes counts.Text, which is a small improvement. CLng on digit-only groups is safe because the regex guarantees digits, though a very long count could overflow. That was equally true before. No production code changes. The tests themselves are the verification, and they should still pass against a loopback port and an unplugged one with the same thresholds as before.